Discovering interfaces on WAN adapters leaks unmanaged memory. Each time the code asks the driver for an adapter's RAS links, it allocates a native buffer. If anything throws while the links are being read or parsed, that buffer is never released. The DNS lookup path also reads the buffer even when the driver call failed, and trusts whatever link count comes back. The result is garbage data or out-of-range errors that get logged and skipped. Both places should always release the buffer and only act on link data the driver actually returned.

In `InterfaceDiscovery` there are two spots that enumerate RAS links for adapters whose medium is WAN. Both call `Marshal.AllocHGlobal` with the size of `RAS_LINKS`, pass the pointer to `Ndisapi.GetRasLinks`, and call `Marshal.FreeHGlobal` as the last statement of the happy path. The surrounding `catch` blocks only log with `logger.Error`. Any exception partway through skips the free and leaks the allocation. That includes exceptions from `PtrToStructure`, from `FormatAddress`, from indexing `RasLinks`, or from the DNS lookup. Discovery probably runs more than once over the service's lifetime, so the leak builds up.

The second site, the loop that searches for `dnsAddress`, has two more problems. It ignores the boolean from `GetRasLinks` and marshals the buffer regardless, so a failed call yields uninitialised memory as `links`. It also loops up to `links.nNumberOfLinks` with no check against how many entries `RasLinks` can hold. A bogus count then throws an index error, and that exception is exactly the case that leaks.

My fix is to move the free into a `finally` in both places. In the first site I allocate just before the `try` so the pointer is in scope for `finally`. The cost is that an allocation failure now propagates instead of being logged by that catch. I accept that, because an out-of-memory condition there isn't something to swallow quietly. In the DNS loop the allocation only happens inside the WAN branch, so I declare the pointer as `IntPtr.Zero` before the `try` and assign it inside. Freeing `IntPtr.Zero` is a no-op, so non-WAN adapters and early exceptions are fine. I prefer this to wrapping just the body in a `using`-style helper, because it keeps the change local and mirrors the existing structure.

For the DNS path I make the marshaling conditional on `GetRasLinks` succeeding and fall back to `default(RAS_LINKS)`. Its count is zero, so the loop never touches the null `RasLinks` array. I also cap the loop index at the array capacity. I need to confirm that the capacity constant matches the size declared in the `RAS_LINKS` marshaling attribute. The first site already branches on the return value and logs on failure, so it only needs the `finally`. Its own loop bounds are worth a look for the same cap.

Tests should cover several cases. When `GetRasLinks` returns false, nothing is parsed and the buffer is still freed. When an exception is thrown mid-iteration, the buffer is still freed and the error logged. A reported link count larger than the array's capacity must not throw an index error. Non-WAN adapters must never allocate.